The update-checking code is hard to follow because several local variables and a parameter have names that are cryptic or wrong. The parsed update definition is just `v`, the download result is `dw_result`, a string holding a version file's name is called `current_version`, and a temporary file path is called `destination_url` even though it is a local path. The welcome dialog has a similar problem with an empty label called `intro_label1`. These names should say what the values actually are, so the next person reading or debugging the updater is not misled. Behaviour must stay exactly the same.

The update check builds `url_version` from the configured update URL and `update_definition`. It reads it into a `SimpleXmlParser` named `v`, calls `DownloadPatch(v, url, module)`, and keeps the return value in `dw_result`. `DownloadPatch` already calls its parameter `new_version`, so the caller uses one name for the parsed object and the callee uses another. Inside `DownloadPatch`, the loop builds `module + "_patch.version"` and stores it in `current_version`. That reads as a version value, but it is really a filename that gets handed to `DownloadIfNewer`. Further down, the download helper combines `System.IO.Path.GetTempPath()` with the filename and calls the result `destination_url`. It passes it to `CopyUrl`, whose parameter has the same name and which wraps it in a `SafeUri` and assigns it to `downloaded_file`. Since the string is a filesystem path, calling it a URL sits confusingly next to the real `url` and `download_url` arguments.

My plan is to rename, not restructure. `v` becomes `new_version` to match `DownloadPatch`, `dw_result` becomes `download_result`, `current_version` becomes `current_version_filename`, and `destination_url` becomes `destination_path` in both the caller and the `CopyUrl` signature. I could go further, for example by reusing the filename variable where `GetCurrentVersionFilename(module + "_patch.version")` rebuilds the same string. That would touch logic, though, and I want this pass to be reviewable as names only. In the welcome dialog, `intro_label1` only carries empty big/bold markup and is packed between the frame and the explanation text. It is really a spacer, so `spacer_label` fits, and its `PackStart` call has to change with it.

The one place this can reach beyond the file is the `CopyUrl` parameter rename. `CopyUrl` is protected, so subclasses may call it. A positional call is unaffected, but a call using C# named arguments (`destination_url:`) would stop compiling. I need to search the project for such usages before finishing. Every other rename is a method-local variable, so no other code can depend on it. I also have to make sure each renamed variable is updated at every use: `destination_path` feeds the `SafeUri` and both `downloaded_file` assignments, and `download_result` is both tested and returned.

There is no new behaviour to test. The important thing is that nothing changes: the project still builds, and an update run still produces the same status messages, return codes, and downloaded file path. If tests exist around `CopyUrl` or the update check, they should pass without modification. That would confirm the renames kept the semantics intact.